Disk images built with a GPT layout are incomplete. They carry only the protective MBR with its boot signature. There is no valid GPT header, partition entry, or backup header, so firmware and OS tools reject the disk or treat it as unpartitioned. The images should contain a proper GPT with one basic data partition over the usable blocks and correct CRC32 checksums in both the primary and backup headers.

The GPT header class already maps every field at its offset, including headerCRC32 at 0x10, partitionEntryArrayCRC32 at 0x58, and headerSize. Nothing computes a checksum yet, though, so the image builder can fill in fields but cannot produce headers that a reader will accept. I'll add a static CRC32 of a byte range, using the zip/UEFI reflected polynomial 0xEDB88320 with 0xFFFFFFFF init and final inversion. The builder can use it for the 128×128 entry array. I'll also add an instance method that copies headerSize bytes from index, clears the four checksum bytes at 0x10 in the copy, and hashes that. Working on a copy avoids blanking and restoring the live field. It also means the backup header, which is a copy with myLBA, alternateLBA and partitionEntryLBA changed, can be re-checksummed the same way.

A bitwise loop is enough here. A lookup table would be faster, but it adds state for a few kilobytes hashed once per image. The edge case is that headerSize must be set before calcHeaderCRC32 runs, so 92 has to be assigned first. A test should check the standard vector "123456789" → 0xCBF43926. It should also confirm that a stored headerCRC32 does not affect the recomputed value.